In the getter that returns the current question, the local variables `tSeq` and `rt` have cryptic names, which makes the step-back loop hard to follow. Rename them to plain names that say what they hold, with no change in behaviour, to match the naming cleanup in neighbouring model code.

The getter returns null when `CurSeq` is 0. Otherwise it reads the server time in milliseconds and starts from `Questions[CurSeq]`. It then walks back one index at a time while the index is above 1 and `now` is before that question's `start` times 1000L, and returns the record it ends on. The logic is fine. The names are not: `tSeq` is only the sequence index and `rt` is the question record. I will rename them to `seq` and `question`, which match what the existing comment describes.

This is a local rename only. The `seq > 1` bound, the seconds-to-milliseconds multiply with 1000L, the early null return, and the lookup on each step all stay exactly as they are. Nothing outside the getter refers to these locals, so no other code needs updating. Any test of this getter should still pass unchanged. The key cases are `CurSeq` of 0, a clock before every start (which should return question 1), and a clock already past the current question's start.